In SpellCircle, the outer panels never show once a spell colour is chosen. The loop that should make them active turns every panel off, and SetPanelSprite hides gray panels without turning the others back on. The panels should appear, with only the gray ones hidden.

In the loop commented "panels become active", each entry of outerPanelSprites is set inactive. It is then given outer_panel_color, has a HOTween.From colour tween from white started on it, and is passed to SetPanelSprite with drawColorId. SetPanelSprite only disables gray panels and never enables anything. So every panel ends up hidden, gray or not, which goes against the loop's own comment. I could make SetPanelSprite turn non-gray panels back on. But the intent stated at the loop is simpler: enable first, then let SetPanelSprite disable the gray ones. That keeps SetPanelSprite's disabling-only behaviour intact for any other callers it may have, which still need a look.

The fix is to activate each panel before its colour and tween are set. The comment should then say that panels are enabled before colouring and that SetPanelSprite disables the gray ones. A test should check that after this path runs, non-gray panels are active and gray panels are inactive. It should also check that the tween still starts from white.